The Role list screen does not follow changes made in its details region on the same tab. After a role is saved or deleted there, the list can stay stale. Its title should also come from the "Title.Roles" resource. It should behave like the User, Organizational Unit and Code list screens.

The list screens share a common base class, which now takes an IEventAggregator as well as the service, IRegionManager and ILoginUser. The design is that the list navigates to its details with "Command", "EntityCount", an ID and a "HashCode" identifying the list instance. The details then answer through an update event carrying EventArgsStrInt, and the base's OnUpdate handles it. RoleListViewModel does not take part in this yet, so it needs a constructor that accepts IEventAggregator, passes it to the base and keeps the dialog service. It also has to subscribe to its own event type, RoleUpdatedEvent, with OnUpdate. The subscription belongs in each derived list because every entity has its own event type; I am giving the Role list the same constructor shape as the User and Code lists.

Finally, _title is read from Application.Current.Resources["Title.Roles"]. The file then needs BELTATRO.Core.Events and Prism.Events, and the BELTATRO.Core.Codes import probably goes. I still need to check that RoleUpdatedEvent exists in Core.Events and that the role details view model publishes it with this instance's hash.

The main edge case is several Role lists open in different tabs. OnUpdate probably filters on HashCode so that only the list that opened the details reacts; that still needs a look. A test should publish RoleUpdatedEvent with a matching hash and check that the list refreshes. It should also check that an event with another instance's hash leaves the list unchanged, and that the title matches the resource.